The editor's installer only binds the common popups. The editor's own file browser, asset selection popup and colour picker menus (with and without alpha) are not registered with the container. Anything that needs those dialogs cannot be resolved. They should be available wherever the editor's popups are used.

Right now the popups section of this installer calls only CommonPopupsInstaller.Install(Container, false). Nothing sets up the file browser, the asset selection popup or the two colour picker menus. So anything that injects their factories probably fails to resolve. I will install the file browser and asset selection popup through their own installers, next to the common popups. The colour pickers get explicit bindings. Each menu needs its own UI factory for the "Menu" kind, one for the ColorPickerWindow prefab and one for ColorPickerWithoutAlphaWindow. Each also needs a factory that takes the starting Color.

Both menus ask for the same kind of UI factory. Because of that, each binding has to be scoped with WhenInjectedInto to its own menu type. Otherwise they would clash or the wrong window would load. A test should resolve both menu factories, create a menu from each with a colour, and check that the alpha and non-alpha windows come out.